Two "is empty" checks in the tooling settings classes report a record as empty when only some fields are zero. A record whose depth limit, allowed diameter or length, next-position distance, bushing stroke, or custom parameters are set still counts as empty and can be skipped or lost. Both checks should consider every stored value.

The first property returns true when CorrX, CorrY, CorrZ, NumChToolPos, NumChTool, RelativeSpindle, MaskSide and WorkType are all zero. It ignores DepthLimit, MaximumDiameterAllowed, MaximumLengthAllowed, DistanceNextPosition, CorsaPneumaticaBoccola and the CustParam array. The meaning of CorsaPneumaticaBoccola is not clear from its name. The second property, further down, stops at Offset5 and also ignores its CustParam. So a record that only carries those values is treated as empty. Callers probably use that to skip writing or displaying it, which silently drops real data.

I am extending both conditions with the missing scalar fields, and I am adding Array.TrueForAll over CustParam with an anonymous delegate. That keeps the older C# style already in the file, and it avoids adding LINQ. TrueForAll throws on a null array, so I need to confirm CustParam is always allocated, probably in the constructor or in Read. Tests should pin down that setting any single one of the newly checked fields, or any one CustParam element, makes the property return false, while an all-zero record still returns true.